The root form exposes a public language switch named `Language_Japnanes`, which is a misspelling of "Japanese". Every form in the application, and the test suite, reads it to choose between Japanese and English captions, messages and help files. Because the name is misspelled, it is hard to find by search and it keeps spreading into new code. The property should be called `Language_Japanese` everywhere it is used. The behaviour must stay exactly as it is: the same language should be chosen, and the same text should appear in both languages.

Right now this form, the EGS editor, asks `this.rootForm.Language_Japnanes` whenever it needs to pick a language. It does so for the geometry and zone grid headers, the window title built from `pFileName`, and the save-changes prompt. It also does so for the nuclide-file read error, the per-cell validation messages for shape numbers, shape types and parameters, the "データがありません" notices when a grid has no data rows, the Geo write errors, and the choice between `cgview.chm` and the English help. Every call is a plain true/false test on the root form. None of these calls passes or stores anything.

The only problem is the name. The misspelled identifier has spread into at least the geometry parser, the volume calculation form, the consistency check form, the main form's own image-write and help handlers, and a UI test that reads `top.Language_Japnanes` to expect " ～ " or " - ". Whenever anyone searches for "Japanese", they miss all of these. New code also tends to copy the typo because it is the only spelling that compiles.

I could add a correctly spelled property that forwards to the old one and leave the callers alone. That would keep two names alive and make the problem worse. An `[Obsolete]` alias is also an option, but the property is used only inside this solution, so there is no outside caller to protect. The clean fix is to rename the declaration on the root form and update every reference in the same pass. Since C# binds names at compile time, any reference I miss breaks the build, and that gives me a full inventory for free.

There are few edge cases, but there are some. Each branch in this form must keep the same polarity, with Japanese text in the true branch. That holds if I change only the identifier and leave the condition around it alone. The Japanese strings themselves, such as "EGS作成 - " and the various error formats, stay byte for byte the same. So do the English fallbacks. The rename touches no string text. I still need to check whether the old name appears anywhere as a string: reflection, data binding, a settings key or designer-generated code. The compiler would not catch those. It is probably just a plain property or field, but I'll search the whole solution as text and not rely only on the build.

Beyond this form, I have to update the declaration on the root form and every other form that reads it. That covers the parser's 250-column and Max_Body warnings, the volume form's title, button and status text, the consistency check's log messages, and the main form's error and help paths. The UI test that reads the property from `top` needs the same rename, or the test project will not compile. Any other files that touch it follow the same pattern.

For testing, the existing UI test that chooses " ～ " or " - " from the flag is enough to show that the renamed property still gives the same value and that the title logic still agrees with it. A clean build of both the application and the test project confirms that no reference to the old name is left. A quick check in each language mode, for example the EGS title prefix and the empty-grid message, would confirm that no branch was flipped by accident.